Several DAL and BLL methods still use the misspelled parameter name "serivceorderid" or names that do not match the values passed. Magic numbers also stand in for attribute levels and order statuses. The code should read clearly and consistently so maintainers are not misled.

In this DAL file, GetServiceAttrList takes a parameter spelled serivceorderid and passes it straight into the query on MemberServiceOrderID together with attrType. The misspelling also appears in the ECProductAttr DAL and in the BLL method GetServiceLevelAttrInfo. Elsewhere, a GetList parameter called memberAccount really carries a MemberProductOrderID. I am fixing the naming across these files together so that callers and readers see one consistent term.

The fix here is only a rename to serviceorderid. The SQL text, the argument order and the return type stay identical, so behaviour does not change. C# callers that use named arguments would break, so I should probably grep for "serivceorderid:" before renaming. Positional calls, like the BLL one, are unaffected. No new test logic is needed. An existing query test that passes a service order id and attrType should still return the same rows ordered by SeqNo.